The structure options page (cell width and model file name) reads and writes its internal settings without saying which users they apply to, so what one person saves may not be what everyone else sees. These values should be shared: stored and loaded for all users of the connection. The page also needs to keep compiling where the names `Exception` and `ISettings` may now be ambiguous.

Right now the `StructureInternalSettings` property calls `StructureInternalSettings.GetInstance(OptionPage.Document.Connection)` on every access. The OK path calls `Save()` only when both `SaveCellWidth()` and `SaveModelFileName()` return true. Neither call names a scope, so the settings land wherever the default dependency points. The cell width and model file are shared structure data, so I'm passing `Autodesk.Map.IM.Settings.Dependency.AllUsers` to both `GetInstance` and `Save`. The read and the write have to use the same dependency. If they don't, the page writes to one store and reads back from another, and it looks as if the save never happened. Because the getter fetches a fresh instance each time instead of caching one, changing the getter is enough to cover every read on this page. Other places that call `GetInstance` or `Save` for these settings probably need the same argument, and I still need to check them.

Referring to the `Settings.Dependency` type here may also bring names like `Exception` or `ISettings` into conflict with other namespaces. I'm fully qualifying them as `System.Exception` in the general catch block and `Autodesk.Map.IM.Display.Settings.ISettings` in the repository-path lookup, rather than reshuffling usings. Qualifying them keeps the existing behaviour: the catch still hands the exception to `HandleException` and rethrows if it isn't handled, and `RepositoryPath` is looked up from the same service. A test should save the values and read them back through a fresh `GetInstance` with `AllUsers`. It should also confirm that nothing is saved when either save step returns false.